Tournament start reminders show wrong times and can fire more than once. When the start is an hour or more away, the confirmation reminder shows only the leftover minutes: 1 h 5 min reads as "5m". The last reminder likewise drops whole days. If a last reminder arrives while a win or game-over popup is still animating, and that popup is reused for a rematch, the reminder can be raised several times. For later tours it also counts down to the tournament's first start rather than that tour's start. Players need one reminder, for the right tour, with the right remaining time.

In TournamentLobbyMessagesHandler, the first reminder formats the remaining TimeSpan as value.Minutes, plus one when value.Seconds is over 30. Minutes is only the minutes component, 0 to 59, so anything from an hour upward loses its hours. The later reminder text has the same kind of fault one level up. It tests value.Hours == 0 to pick the minutes-only branch and seeds the hour count from value.Hours, so a start 25 hours away is treated as 1 hour, and one exactly 24 hours away falls into the minutes-only branch.

For the first reminder I'll use (int)value.TotalMinutes and keep the seconds round-up, so 1 h 40 min reads as 100m. For the hour logic I'll switch both the branch test and num to (int)value.TotalHours. The minutes component, value.Minutes, stays correct there, because once whole hours are counted separately only the leftover minutes remain. In the minutes-only branch TotalHours is 0, so Minutes already equals the total minutes. I'm not rewriting either message as a days-and-hours format; that would need new localization keys. Showing, say, 26h is enough to make the numbers true.

When a last reminder arrives while a PlayerWinPopup (long or short game) or a GameOverPopup is still animating, the handler hands the reminder to the popup instead of showing it. It does that with +=, and nothing removes the subscription. That popup object is probably reused for the next game, a rematch, so each deferred reminder stacks another handler onto the same delegate. When the popup finally raises tournamentLastReminder, every stacked copy runs and the player sees duplicate dialogs, including ones from stale reminders. Only the newest reminder should fire, and only once, so I'll assign with = instead of adding. I'll do this in all three branches so they stay consistent. Tracking and unsubscribing old handlers would also work, but the popup can only ever show one pending reminder, so a plain assignment states that intent directly.

The same branches copy tMessageData.content.ts_start into the popup. That is the tournament's overall start. For a tour after the first, the player needs the countdown to that tour. I'll pass stageStartTime when content.stage is not 1, and ts_start otherwise. I still need to confirm that the reminder content type actually carries stage and stageStartTime and that the server fills them for reminders. I also need to check that the popups compute their countdown from ts_start the same way this handler does, so a stage time is read correctly. The non-popup else branch should get the same look, so a reminder shown directly also uses the tour's start.

Edge cases: a remaining time of several days should now show the full hour count rather than wrapping. A deferred reminder followed by a second one before the popup finishes should produce a single dialog carrying the second reminder's data. Stage 1 must keep using ts_start exactly as before.

A test should pin down a few cases. A first reminder with 1 h 40 min left should render 100 minutes, and one with 4 min 40 s should still render 5. The last reminder with 25 h left should report 25 hours, not 1. Two last reminders delivered to the same animating popup should invoke the handler exactly once, with the later tournament's data. For a stage-2 message, the popup's ts_start should equal stageStartTime.